EndRouteMessage and the other message class in this file, the one that carries StartTime, EndTime, Remarks, TruckFull and StartOdoInput, have empty XML read and write methods. Serializing either one over the SOAP path sends none of its data, and deserializing one leaves every field at its default. Both messages should round-trip all of their fields through XML as attributes of the message element, under stable upper-case attribute names (XCOORD, END_TIME, REASON_NOT, TRUCK_FULL and so on). The names must match what the other side expects, or route and shift end reports arrive empty.

Both classes in this file implement IXmlSerializable explicitly, and their ReadXml and WriteXml bodies are empty. The XML serializer therefore gets nothing written for the message content. When it reads, it also does not consume the element, which can probably leave the reader out of position for whatever follows. For EndRouteMessage that means coordinates, odometer, the route and order references, the end time, the reason-not text and the emptying count are all lost. The second class loses its coordinates, odometer and odo inputs, its start and end times, its remarks and its TruckFull value.

The fix is to have each method handle every property symmetrically. ReadXml calls StartRead(reader, false) and then pulls each field from a named attribute. WriteXml calls StartWrite(writer) and then writes the same attributes. I am using the attribute helpers the message base and extensions already offer. These are ReadNullableIntAttribute, ReadDateTimeAttribute, ReadStringAttribute and ReadNullableEnum<T> for reading, and the WriteAttribute overloads for writing. I pick the helper that matches each property's type, so TruckFull goes through ReadNullableEnum<TruckFull>. I have not traced what the false argument to StartRead controls. I pass it because the sibling message classes I am filling in at the same time use it too, and I should check its meaning before relying on it. The same goes for how WriteAttribute treats a null value. Ideally it omits the attribute rather than writing an empty string, and I should confirm that.

I am choosing explicit per-property code over a table-driven or reflection-based approach. Some message classes keep a static per-class property-name dictionary, which hints at one. However, the explicit form keeps the wire names visible right next to the properties. It also needs no runtime lookup, and it matches how the neighbouring messages are being written. Attribute-decorated XmlSerializer mapping is not an option here, because the classes already own their serialization through IXmlSerializable.

The attribute names need care. They have to match across ReadXml and WriteXml and across messages that share fields. XCOORD, YCOORD, ODOMETER, ODO_INPUT, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, START_TIME and REMARKS should be spelled the same way they are in the start-route, start-order and start-shift messages. A single typo would silently drop a field in one direction only.

There are a few edge cases. Absent attributes should come back as null for the nullable ints, strings and the enum. EndTime and StartTime go through ReadDateTimeAttribute, so I need to check what it does when the attribute is missing, and which format and time zone it writes. Otherwise a round trip could shift the time. An unknown TruckFull value is another case: the nullable enum helper's behaviour on bad input should be checked rather than assumed. The JSON methods are separate, and this change does not touch them.

The other message classes with empty XML bodies get the same treatment in parallel, including the reject, start-shift, start-order, start-route and route-list messages. I add a short doc comment saying the fields travel as attributes under the names ReadXml reads. Tests should round-trip each of these two messages through XmlSerializer with every field set, and assert equality field by field. They should also assert the exact attribute names in the written XML, and check that an element with no attributes reads back as nulls. One more test should place two messages in sequence and confirm that reading the first leaves the reader positioned correctly for the second.